The POI data class has two methods called renamePOI, but they do more than rename. They also change alert settings, phone and web, and one overload also sets coordinates. Callers misread what they do. The name should say that the whole POI record is being updated.

Both renamePOI overloads take a new name along with alin, alout, Phone and Web. The longer overload also takes longitude and latitude and opens a PoiDB against the context. The doc comment on the shorter one says it changes only the first match, leaves position and visibility alone, and does nothing for an unknown id. So "rename" undersells it. The editing view that saves waypoint information calls the eight-argument overload after editPoint, and reading that call suggests only the name is saved. I'll rename both overloads to updatePOI. I'm not adding a new method beside the old one, because the signatures stay identical and a pure rename keeps the two overloads paired.

The setPointVisible comment contrasts itself with "rename and delete", so it has to say "update" instead. The waypoint-save caller must switch to updatePOI. Any other renamePOI callers in the project still need a search, since they would break the build. Behaviour doesn't change, so a test only needs to confirm that updatePOI still changes just the first match and ignores unknown ids.